Technique and special reward cards are identified by bare negative integers such as -1, -4, -13 and -15, and these are scattered through reward naming, detail text, the hand pool and the stamina/combat hooks. The creature tag string "OdinsTrials.Creature" is also repeated by hand in several places. This makes it easy to mistype a number or a tag, and hard to see which card a check refers to. Every place should refer to these ids and the tag by a single shared name, so the behaviour stays exactly the same and stays consistent across files.

Right now the techniques class picks cards by comparing against literal negatives. The name switch maps -1 to "Spear retrieval", -4 to "Axe momentum", -13 to "Steady guard", -15 to the trial ammo name, and so on. Detail, the hand pool and every combat hook repeat the same numbers. Rank(-4) gates the axe refund in three places, Rank(-8) gates leather footing twice, and Rank(-13) is both the guard check and the amount of stamina paid. The hand pool adds -14 for Rested and -15 for ammo. The creature-matching check compares the "OdinsTrials.Creature" string on both ZDOs.

Nothing is broken at runtime, but nothing ties -5 in MeleeHit to -5 in LeapReady except the reader's memory. The same numbers also appear in the reward icon code (-1 through -10, -14 and -15, plus the -13/-12 skill fallback), in the summary text, and in the stamina-cost patch that divides by 1 + .05 * Rank(-11). If any of these drifts, a card would show one name but apply another effect, and no compiler would catch it. The tag string has the same risk: one typo and trial creatures stop being recognised as allies or event targets.

I'll use the named constants on Card for every technique id: Retrieval, Focus, FollowThrough, Cleave, Leap, Counter, Brace, Leather, Sidestep, Arrows, Endurance, Evasion, Guard, Rested and FireAmmo. I'll keep each value equal to its current literal. Card already carries IsAxeHead, so these ids belong there. The early-axes upgrade id -1420 gets its own name too. The tag strings move to MeadowsWaves.Tag and MeadowsWaves.BossAltar, because that is probably where creatures get tagged. I considered a C# enum, but ids flow as plain ints through HandPool lists, Rank, WeaponPlan.Decode and the skill-type casts. An enum would force casts everywhere and invite mistakes in the `id >= 0` skill path, so int constants are the smaller change.

Edge cases are about keeping the values exact. The skill fallback still casts non-negative ids to SkillType, and 11 still reads as "Fist", so the constants must stay negative and must not collide with each other or with the infusion, gear and food ranges, which are checked first. Guard must remain both the gate and the payout amount. Cleave's window must still close on read in the axe check. Endurance must still scale by rank in the stamina patch. In the same sweep, the hard-coded 50f arena radius and the 600-second boss time move to ArenaFloor.Half and SurvivalProgress.BossTime. I still need to confirm those hold 50 and 600, or arena detection and the boss warning will shift. The 580–582 pre-warning literal stays as it is for now.

The other users need the same update: the reward icon and IsUpgrade code, the summary text, the drop and stamina patches, and the session code that reads the creature tag and the boss-altar key. I'll also search the rest of the project for any remaining literal card ids or tag strings, because a leftover literal would silently keep working until someone renumbers.

A test should check that each named card id equals its former literal and that the ids are distinct. It should check that Name and Detail return the same strings for every technique id as before. It should also check that the creature-matching predicate accepts two ZDOs that share a non-empty tag and rejects an empty or mismatched one.